The voice encoder hard-codes its audio format: 48000 Hz, 1 channel, 960-sample frames and a 512-byte packet buffer. The decoder and the microphone resampler repeat the same numbers in their own code. If one copy drifts from the others, encode and decode stop matching without any error. All three should take these values from one shared source.

Right now OpusVoiceEncoder builds its encoder with 48000 and 1 channel and passes 960 as the frame size to Encode. It sizes _encoded as a literal 512-byte array. The doc comments explain these as a 20 ms frame and a 512-byte cap. The decoder, FEC and loss-concealment paths use the same 960/48000/1, and so does the capture resampler that cuts 960-sample frames. None of these places shares the values with the others, so nothing keeps them in agreement. I'm moving all of them onto a shared VoiceFormat: SampleRate, Channels, SamplesPerFrame and MaxPayloadBytes. I prefer that to constants local to each class, because a single definition is what keeps the ends consistent.

Behaviour shouldn't change as long as the shared values equal today's literals. I still need to confirm that MaxPayloadBytes really is 512 and SamplesPerFrame is 960. The comments about 960 samples and 512 bytes can stay as explanations. The caller still has to supply at least SamplesPerFrame samples. A test should pin the encoder's output at or below MaxPayloadBytes, check that the encoder and decoder round-trip one frame to SamplesPerFrame samples, and check that the resampler emits frames of that length.